The level editor loads component content through the game, but it needs the game to use the editor's own content manager for that, not the game's. Today the level-loading test only checks that the level's parts land in the game. It counts every component the game holds, so anything left behind by earlier tests sharing the same game can throw the counts off. We want two things. The test should check only what the level itself adds. It should also confirm that loading components with a content manager the editor supplies leaves the game using that manager.

Right now the test loads Level2.xml and then asserts on fixture.Game.Components as a whole. It counts PlatformTiles without a body, PowerUps, BackgroundItems, one Background and one ParticleEffect. The fixture is shared, so the game may already hold components from earlier work, and these counts then measure the wrong thing. The test already captures a snapshot in before. I will take the difference of the game's components against that snapshot as a list of parts and run every count on it. Because the list is typed as IGameComponent, the Contains check for level.Fluid no longer needs the cast.

For the editor's content manager, I build a ContentManager from the game's Services with the "Content" root. I hand it to fixture.Game.LoadComponents with typeof(BackgroundItem) and assert with Assert.Same that fixture.Game.Content is now that instance. An equality check would not be enough, because the point is that the game keeps the exact manager the editor gave it. Afterwards I call LoadComponents again with the game's original Content so that saving and reloading the level, and any later test using the fixture, run against the game's own manager. I still need to look at how LoadComponents applies the manager and whether reloading BackgroundItems has side effects on the level's parts.

Loading can hand texture work to the game thread. The fixture's Step is changing to keep draining queued actions while a load keeps supplying them. The menu test is changing to restore the second player's exact name instead of writing a derived one. Both keep the shared game in the same state between tests, which is the same concern as the before snapshot.